Some of the Sky forms code is harder to read than it needs to be. A local variable has a one-letter name, `c`. Another line has a cast from `char` to `int` that does nothing. The goal is a small readability cleanup of this code that changes no behaviour, so later maintainers can follow the character-escaping logic more easily.

In the code that turns a numeric escape back into text, the value is parsed with int.Parse and cast to a byte. The comment notes that values above 255 wrap, so 300 becomes 44. The result goes through _encoding.GetString, and that single character is held in a variable called `c` before it replaces match.Value in text.Text. I am renaming it to `character` so the Replace call reads plainly. The wrapping cast stays as it is, since this is a rename only.

In the reverse direction, the loop writes `(int)s[i]` when special characters are found. A char converts to int implicitly, so the cast adds nothing. Dropping it leaves the same value formatted with \u{0:X4}. The companion extension also loses an intermediate `enumerable` variable. Existing tests that round-trip special characters should pass unchanged. No new test is needed beyond confirming that the escaped output is identical.